ContentReaderTests overwrite the content reader's navigation and page-data callbacks on the shared reader handler. The reader handler is a single shared instance, and the reader screen also listens to it. Those tests therefore cut off the screen's own listeners, and tests that open the reader through the real main window break. The reader tests should observe the reader without displacing the screen's subscribers and should leave nothing behind.

Right now the ContentReaderTests constructor assigns Reader.OnNavigate with a lambda that records the URL. TaskResultAndPageViewAreQueuedAsStatistics does the same kind of assignment to Reader.OnInitializeContentData. Reader comes from TestServices, so it is the program's one handler instance. Assigning to it replaces whatever the reader screen subscribed. The new reading tests drive the main form, open a book from the shelf and move through pages with the navigation arrows. They probably need the screen's subscriber to still be attached. With the current assignments, whichever test class assigns last decides who hears navigation.

I'll subscribe with += instead of assigning. For navigation I'll use a named instance method, OnNavigate, so it can be removed. The class will implement IDisposable, and Dispose will unsubscribe, since xUnit creates and disposes a fresh instance per test. Without that, every test instance would leave a handler attached to a stale object. For the page-data callback I'll keep the delegate in a local and remove it right after OnDocumentReadyEvent fires, before the assertions, so a failing assert can't leak it. This only works if OnNavigate and OnInitializeContentData are multicast delegate properties on IContentReaderHandler that accept +=, and that still needs a check. The test to pin down is that the ContentReaderTests assertions still pass and the shelf-to-reader test moves through pages when both classes run together.